When the boss attacks, it is meant to break a set number of blocks on the tower's front face. Today it often breaks fewer, because one attack can land several times on the same block. Each strike within a single attack should break a different block that has not been hit yet, so the damage the boss deals is predictable and matches its configured amount.

In BossAttackAnim, the tower's blocks are sorted into per-face lists, and each strike picks a random entry from the list for the current face and calls SetBossAttack on it, then UpdateBlocksList(false). The list stays the same between strikes, so a block that was already struck can be picked again. A repeat pick probably does nothing new to a slot that is already breaking, so that strike is wasted. Across one attack, which probably repeats up to breakeableinitialpieces times, fewer distinct blocks end up broken.

I'll add a small helper that picks a random slot from the face list, removes it from the list, and then strikes it. All four face branches can share this instead of repeating the same indexing. Removing the pick is simpler than retrying until an unhit slot comes up or shuffling up front, and the per-face lists are only built for this attack, so changing them is fine. The existing Count > 1 guards now check the shrinking list. On a nearly empty face, the attack stops early and leaves one block standing instead of striking a block twice. A test should pin this down: after a boss turn whose cooldown has run out, the front face has exactly breakeableinitialpieces fewer blocks, and control returns to choicepiece.